The materializer helpers that build Node, Way, Relation and Tag objects from XML each store the new object in a local variable only to return it on the next line. The ceremony adds noise and should go, and the mapping behaviour must stay exactly the same.

Right now MaterializeNode, MaterializeWay, MaterializeRelation and MaterializeTag all follow the same pattern. Each builds an object with an initializer from XmlNode attributes (GetLong, GetDouble, GetString), assigns it to a local such as node or way, leaves a blank line, and then returns that local. The variable is never read or changed in between. It only makes four small methods longer and suggests that something happens between construction and return when nothing does.

I plan to return each object initializer directly. I'm keeping the block bodies rather than switching to expression-bodied members so the style stays consistent with the rest of the class, and because the goal is narrowly to drop the redundant temporaries. The attribute names ("ref", "id", "lat", "lon", "k", "v") and the property assignments stay exactly as they are, so behaviour does not change. Existing parsing tests, if any, should still pass unchanged. No callers need updating because the signatures stay the same.